A comment in the alarm bell timer logic of the fenlaLio form runs past the line width the rest of the file keeps to. That makes it awkward to read in narrow editors and side-by-side views. The comment should be rewrapped to the usual width, with its wording unchanged.

In the fenlaLio timer handling, when objAlarmBellSettings.NextBellItem is Nothing, a two-line comment explains what happens next. If LoopNumLeft is greater than 1, ResetAlarmItemIndex restarts the sequence from the first item and the ring duration comes from NextBellItem. Otherwise the sequence is finished and the timer stops. The comment's first line runs noticeably longer than the code around it, so it breaks the visual width the file otherwise keeps.

The fix is only to move the line break earlier, so "none" ends the first line and "are left" starts the second. The words and the leading indentation stay exactly the same. I am not changing any logic, and I am not rewording the comment, because what it says about looping still matches the condition and the reset call. Nothing else needs to change with it, and there is no behaviour for a test to check, beyond the project still building.